Deleting a post that was opened from the Home page's lists does not remove it from those lists. The server deletes the post, but Home keeps showing it until it reloads for some other reason. After such a delete, Home's lists should show the same thing as the server. The feed tests should cover this, and should also check that the empty-feed placeholder actually shows its "No posts" text.

When a post is deleted from the post viewer, the viewer calls `MDM.DeletePost` and removes the item from its own `ScrollCollection`. The lists on Home are separate collections, not the viewer's copy, so the deleted post stays in `lstTimeLine` there. The fix is for Home to reload its data when the viewer was opened from Home. Removing the item from each Home collection by hand would mean tracking every list the post might appear in. Reloading keeps Home in step with the server and costs one refresh after a delete.

The delete test needs a new first step. It selects item 12 in `lstTimeLine` and taps `btnDelete`. It then asserts that "Alice Archer" no longer appears in the Home timeline section and that the server count is `before - 1`. The existing profile step runs after that. Because one of Alice's posts is already gone, that step now checks the "2009" post in `lstFeedF` instead of "2020", and the final count becomes `before - 2`. I should check the seed data to confirm which post index 12 is and what the profile list holds after it is removed. I am also tightening the empty-feed test for frank. Finding `#NoPostsGridF` somewhere on the screen is not enough; the test should assert that this section contains the "No posts" text block.